When several SDC forms are stacked and the top one closes, the bottom form of the stack is brought to the front instead of the form it was opened over. Intermediate forms end up hidden. Closing a form should bring back the form directly beneath it.

Today `Dispose` re-activates and brings to front `formList[0]` whenever the list is non-empty and this form is not that first entry. `OnClosed` has already removed the closing form from `formList` by then, so with three forms stacked, closing the top one jumps back to the bottom form and skips the middle one. The fix is to target the last entry of `formList`, because after removal that is the form this one was opened over. The guard changes to match: skip when the list is empty, or when this form is still the last entry. I will not rely on activation to surface the right form, since no window manager raises it here. Owned forms are not kept above their owner by this step, and the comment should say so.

The same assumption, that nothing will raise activation, drives the related edits. The derived update form refreshes its variables in `OnLoad`, and again in `OnClosed` for the form left on top of the stack. In the `OnLoad` that calls `InitialForm`, that call now runs before `base.OnLoad`, so the first refresh probably sees state the initialisation has just set up. `SDCVariableBaseForm` moves onto `SDCBaseUpdateForm` and reuses its tool bar. A test should stack three forms, close the top one and check that the middle form is in front. It should then close that one and check the bottom form, and finally check that closing the last remaining form does nothing.